The equip menu's item detail popup no longer builds, because the arms category and item type names it switches on have been renamed across the project. The popup still has to shrink its panel and backgrounds correctly for bullets, for the two skill-only arms kinds, and for avatars. It should also be usable as a regular window, like the other item windows, so that focus moves properly while it is open.

The size code in EquipDetailWindow works on a copy of the window size and two background sizes. For ItemType.Arms it switches on `_arms_category`. BULLET takes BULLET_BG_SIZE_DIFF_Y off all three, less BG_1_BUTTON_MARGIN_Y for bg_2, and ASSAULT or SNIPER take ARMS_SKILL_ONLY_DIFF_Y off. Separately, ItemType.Accessory takes AVATAR_BG_SIZE_DIFF_Y off. Elsewhere the enums now use names like Blades, Guns, Shields, Bullets, Upgrades, PredatorUnits, Arms and Avatar, so these case labels point at members that are gone.

I will map each label to its new member and leave the size arithmetic alone. BULLET becomes Bullets and Accessory becomes Avatar, which matches how ItemDetail and ItemCategory now treat avatars. The skill-only pair becomes Upgrades and PredatorUnits, because those are the two non-weapon arms kinds besides Bullets that ItemDetail gives their own detail layouts. The old Japanese comments beside those labels still say assault and ranged, so I should check with whoever owns the table that this is the right pairing. I am not adding a default branch: any other category keeps the full size, as it does now.

I am also making the class implement IWindow, next to IEquipDetailWindow. ItemCategory opens and closes itself through Singleton<WindowFocusManager>, and this popup should probably do the same. I still need to check which members IWindow requires and whether the show and close paths should call OpenWindow and CloseWindow. A test should check the final window, bg_1 and bg_2 heights for Bullets, Upgrades, PredatorUnits, Avatar, and one unaffected arms category.